Several methods that call the vaccination registry read its JSON answer into a local named `obj`. That name says nothing about what the value is. It sits right next to the raw string `risposta`, and the code reads `obj.Success` and `obj.Message` a few lines apart. This makes the success, error and duplicate-check paths harder to follow and review. I'd like the parsed registry answer to have one clear, consistent name in every method that handles it. No behaviour should change: same return values, same error text, same exceptions.

Right now each registry call follows the same pattern. It logs the raw `risposta`, checks that it contains an expected marker, and deserializes it with `NullValueHandling.Ignore` into a local called `obj`. It then branches on `obj.Success`. In the insert path, success returns `obj.IdAssociazione`. On failure, that path may first run the duplicate check when `obj.Message` contains a particular text, and otherwise it returns a fixed prefix followed by `obj.Message`. The update path returns the request's own id on success or the prefixed message on failure. Another method shows a `TopMostMessageBox` and returns true. The certificate method returns `obj.Certificato` or throws with `obj.Message`. The export method deserializes into `DatiVaccinaliExport` and returns the raw `risposta` on success, or throws with the message.

Nothing here is broken. The issue is only readability. `obj` is the most generic name possible, and in these methods two different things stand for "the answer": the raw string and the parsed object. I want the parsed one to read as the registry's reply. Then a line like `return prefix + reply.Message` makes clear that the registry's own text is being passed back to callers who look for the prefix.

I'm choosing `reply` on purpose. `response` seems natural, but the type is already `VaccinazioneResponse` and `risposta` already means response. A third "response" would blur the line between the raw string and the parsed object. I could also pull the repeated deserialize-and-check-Success code into one shared helper. That would change structure and control flow across five methods, including the bool-returning one with the message box and the one that returns the raw string. It is a larger change than a naming cleanup and deserves its own review. So I'll rename in place and leave the logic exactly as it is.

The edge cases are about scope. The insert method has a try block inside the failure branch, and part of that block sits between the lines I'm touching. If it still refers to the old name anywhere, the compiler will catch it. I'll check that every use in each method moves over, not just the obvious ones. The other risk is a field or property called `reply` on the class. C# would let the local silently shadow it, so I'll look for one before settling on the name. Locals in nested scopes can't shadow each other without a compile error, so that case is covered. The marker checks, the serializer settings, the prefixed error strings and the thrown exception text all stay as they are.

No other files need to change, because the name is local to each method. The five spots are the insert, update, and message-box methods, the certificate method, and the export method. I'll update all of them together so the naming is consistent across the class, not mixed.

A test should confirm that behaviour hasn't moved. A successful insert reply should still yield `IdAssociazione`. A failed one should still return the fixed prefix plus the registry message, with the duplicate check still triggered by the same message text. The certificate method should still return `Certificato` on success and throw with the registry's message on failure. The export method should still return the raw `risposta` unchanged. If existing tests already cover these paths, running them after the rename is enough. If not, a small set of canned JSON replies for success and failure would pin them down.